The level-progress code in the checkpoint screen uses local names that hide their meaning. `temp_level` actually holds the highest unlocked level. `nextlevel` holds the level that was just played, not the next one. Anyone reading the unlock rule or the level advance can misread which value is which. I want these names to say what the values are, with no change in behaviour.

In the level-complete path, the code reads "Level", which is the highest unlocked level, into `temp_level`. If that equals "levelConditions" (the level just played) and is below 8, it adds one and writes it back. `next_level` reads "levelConditions" into `nextlevel`, prints it as the level being played, and stores it plus one. Both names mislead: one is not temporary, and the other is the current level, not the next. I'll rename them to `unlocked_level` and `levelNo`. A rename keeps every comparison, the `< 8` cap, the prefs keys and the print text exactly as they are. The existing comment about reaching 9 after level 8 also still holds.

The training script has the same `temp_level`/`nextlevel` pair, and the other play script uses `current_level` for "Level2". They should get the same names so the three copies read alike, since their comments already describe the same rule. I'm not merging the shared logic into one helper here. That would touch more than the naming problem and mix behaviour risk into a pure readability fix. Nothing outside these methods refers to the locals, so no other code depends on them. A test should confirm that the behaviour is unchanged. Level 3 with levelConditions 3 becomes 4. Replaying a lower level leaves Level alone. Level 8 stays at 8. `next_level` still increments levelConditions, including from 8 to 9.